When a user switches the enthalpy unit, for example from kJ/kg to BTU/lbm, the enthalpy value is converted correctly, but its uncertainty, full-scale error and solution error come out wrong. Those are differences, so they should only be rescaled. Converting them like absolute values also adds the reference offset, which gives misleading error bars.

In the unit-change handler, each enthalpy uncertainty (dataItem.U), full-scale value (dataItem.FullScale) and solution error (m_Solution.GetError/SetError) is wrapped in an Enthalpy and converted with Value(toUnit). That is correct for a value, but enthalpy units here have different zero points: the dry-air reference moves from 0 °C to 0 °F, so the conversion is affine. Pushing a difference through it adds the offset. The smallest fix is to compute the offset once per unit change as the converted zero, new Enthalpy(0.0, fromUnit).Value(toUnit), and subtract it from each converted difference. That leaves only the scale factor. I prefer this to adding a separate scale-only conversion to Enthalpy, because it reuses the existing conversion table for every unit pair and cannot drift from it.

The test should set a configuration that carries an error, compute a result, then switch to BTU/lbm. It should assert that the value includes the reference shift, (h + 1.006·160/9)/2.326, and that the error is exactly error/2.326. It can also check that a temperature uncertainty rescales to 0.9 °F when the unit changes to °F.